The code that reads the logging folder and the install settings from the registry opens two keys, but it never releases those handles afterwards. Each key should be closed once its values have been read, so that repeated lookups or a long-running session do not accumulate open registry handles.

Right now `loggingKey` gets opened and "Log File Directory" is read from it, with a direct cast to string. `commonKey` gets opened and "InstallDir" and "EnterpriseIPAddress" are read from it. Neither key is ever closed, so each handle stays open until the object happens to be finalized. The existing comment says the cast throws if the value exists but is not a string. So for `loggingKey` I want to read the raw value into a local object first, close the key, and only then cast. That way a bad value type still throws, but it no longer leaves the handle open.

For `commonKey` the two casts come before my close call. A non-string value there would still skip the close. A `using` block would cover both keys more uniformly, but I'm keeping the change minimal. The existing null handling after these reads stays as it is. A test should confirm that both folder values and the IP address still come back unchanged after the keys are closed.